The QR-code scan failure view model no longer builds cleanly: the bare name AppStatus is now ambiguous in the DRALADEX.Core.ViewModels code. It must keep using the shared utility-services app status, the same one the scanning and pairing screens read and write, so retry and cancel still see the current setup state.

Right now QRCodeScanFailureViewModel declares its public readonly _appStatus field and its constructor parameter with the unqualified type AppStatus. The pairing types are moving to Component.Contracts.Models.PairingType, and the name AppStatus probably now resolves to more than one type through this file's usings. So the compiler either reports an ambiguous reference or could pick the wrong type. The sibling view models, QRCodeScanningViewModel, HelpViewModel and HearingAidSettingsPageViewModel, all get the same fix: they name Services.Utilities.AppStatus in full.

I could add a using alias at the top of the file instead. Writing the full name inline is more consistent with the other view models and leaves the other imports alone. The field name and its public visibility stay as they are, since callers may read it.

The DI container still has to resolve Services.Utilities.AppStatus for this constructor, which needs a look. A test should check that the resolved instance is the same one QRCodeScanningViewModel uses to set configFileFromQrCode and currentSetupType.